In the local frame tutorial code, the variables that hold a LocalFrameTutorial are named inconsistently. In some places they are called frameTutorialInfo, in others frameInfo. That clashes with the LocalTutorialFrameInfo variable, also called frameInfo, and with the .info property on the tutorial object. Readers cannot easily tell the progress object apart from the static DB description. I want these locals named consistently, so it is clear they hold the per-frame tutorial state and not its info record. Behaviour must not change at all.

The frame lookup method searches _localFrameTutorials for an entry whose info.formForCheck matches the frame. If none exists, it builds one from the matching LocalTutorialFrameInfo in DB, adds it in memory and returns it. It also stores the entry's info in _tutorialInfo. The step-completion method, the step-reset method and IsStepCompleted each call CheckFrameTutorial or CheckFrameTutorialAndCompelted and act on the result. In the lookup method the LocalFrameTutorial local is called frameTutorialInfo, and right beside it a LocalTutorialFrameInfo local is called frameInfo. In the three callers the LocalFrameTutorial result is also called frameInfo. So the same name means the DB info type in one place and the progress wrapper in another. That makes lines like `_tutorialInfo = frameTutorialInfo.info` read as info-of-info.

My plan is to rename every LocalFrameTutorial local to frameTutorial across these four methods. The genuine LocalTutorialFrameInfo local keeps the name frameInfo, since it really is the info record. I considered renaming the info local instead, but that leaves the misleading "Info" suffix on the progress object. Renaming the wrapper fixes the root of the confusion and touches only method-local names. Nothing public or serialized changes, so other files need no edits. The misspelled CheckFrameTutorialAndCompelted is probably called from other places, and fixing it would widen the change. I leave it alone here.

Every use of each renamed local has to be covered: the null checks, CompleteStep, ResetStep, IsStepCompleted, the Add to _localFrameTutorials, the _tutorialInfo assignment and the returns. The compiler catches any reference I miss. I also need to avoid shadowing. In the lookup method the new name frameTutorial must not collide with frameInfo, and it doesn't. The existing comments about in-memory adds, remembering the last frame and skipping already-completed steps stay as they are, because the logic does not change. That includes the redundant null check after the lookup block, which I keep to stay a pure rename.

No new test is strictly needed, since this is a rename. The existing behaviour is still worth pinning down. Looking up an unknown frame that has DB info should add exactly one entry and set _tutorialInfo. A completed frame should return null when checkCompleted is true. Resetting should work even on a completed frame, because completion is not checked there. IsStepCompleted should return true when no frame tutorial is found.